When an entry is queued in the ETL repository more than once under different ETL types, the LJ_ETL_LOG export joins it once per type. The same record then appears several times in a page and is exported repeatedly. Each pending entry for this table and version should be picked up once per page, whatever change types were queued for it.

The repository query for LJ_ETL_LOG filters LJ_ETL_REPOSITORIO by table, creation time at or before the read cut-off, and version. It groups by FILTRO, ID_ETL_TIPO and TABELA, and then takes PaginacaoTake groups. The join that follows matches only on the shared filter text and the table. So when one filter is queued under two types, there are two groups, and the same entry joins twice. The type in the key is the cause. It also eats into the page size: two slots for one entry.

I am dropping ID_ETL_TIPO from both the grouping key and the projection rather than, say, deduplicating after the join. That way Take counts distinct entries, and the join yields one row per entry. I should check whether anything downstream reads ID_ETL_TIPO from the grouped rows. The join keys suggest it doesn't, but that still needs a look. The comment has to say that grouping is by filter and table. The sibling BOs with the same query pattern need the same fix. A test should queue one filter under two types and assert that the entry comes back exactly once and counts as one toward the page size.